The remote client code still uses the old WebRTC interface vocabulary. Error codes such as ERROR_OK, NO_ERROR and EC_NONE, enum members like VP8 and LST_WEBRTC_CLIENT, and `ref` output parameters no longer match the updated shared interface. The build breaks until every caller is brought in line with the unified names and calling conventions.

In this stats file, the status method returns EErrorCode.WEBRTC_CONNECTION_NOT_ACTIVE when getStatsThread is null and ERROR_OK otherwise. The polling loop checks webRtcAPI.GetMetrics(ref m) against ERROR_OK. The session-start path calls GetMetrics(ref mostRecentMetrics) before reporting, so the cloud gets real values. The interface now exposes one EErrorCode with names like Success and NotConnected, and GetMetrics takes an `out` parameter. So this file no longer compiles. I'll map WEBRTC_CONNECTION_NOT_ACTIVE to NotConnected and ERROR_OK to Success, and switch both calls to `out`.

With `out`, m and mostRecentMetrics are assigned by the call, which should be harmless. The sticky change-flag logic compares against the previous snapshot, so I need to check that it still behaves when GetMetrics fails and still writes its out value. The other callers need the same treatment: config reads, the image/audio event sender, and the connect flow (including RequestQueued for async GetTokens). A test should pin down that NotConnected is returned before WebRtcNewConnection, that Success is returned afterward, and that metrics update only on Success.